When items are stacked onto piles that are already in an inventory, or when resources are taken out of it, the inventory does not tell its listeners. Its views and "item added" notices stay stale until some other change happens. Any change to a pile, whether stacked onto or drawn down, should raise the same notices that adding a new pile does.

In `AddItemsPack`, the stackable branch walks `Slots` and tops up each matching `PlacedItem.Amount`, lowering `amount` as it goes. Only the later `amount > 0` path, which probably creates new piles, seems to raise notices. A pack that fits entirely into existing piles changes the data silently. The resource removal methods that return `true` and `amount` also edit amounts in place and never set `ChangedAndNeedsRefresh` or call `OnChange`. I'll keep the original requested amount in a local before the merge loop. If the amount left over differs from it, I'll set the flag, call `OnChange`, and, for `PlayerInventory`, call `OnItemAdded` with only the merged count. When a pack is split between merging and new piles, `OnChange` probably fires twice. That is harmless for a refresh, but the new-pile path still needs a look to make sure `OnItemAdded` doesn't count the same items twice.

For both removal methods I'll raise the notice just before the return that follows the removal loop. This is simpler than tracking whether anything was actually taken. The cost is that a call that removes nothing may still refresh. The test should subscribe to `OnChange` after the setup. It then removes 60 wood, adds 1 wood that merges into an existing pile, and removes 1 through the not-removed-amount method, and expects exactly 3 changes. The existing amount checks should still hold.